Some of the grid rendering code reads worse than it should. The label loop keeps a throwaway string variable, DeselectPoint tracks its early exit with a flag called `inserted` even though it removes entries, and the interpolation code carries a cast that may not be needed. Tidy these up, in line with the naming cleanup going on in the other renderer and drag scripts, without changing any behaviour.

In the x-label loop, `xText` is declared well above the loop, assigned from `xStepConvertedArray[xStepArray[i]].ToString()`, and then copied straight into `textMesh.text`. Assigning the expression directly reads better and drops a variable whose scope is much wider than its single use. In `DeselectPoint`, the loop that finds `id` in `selectList` stops on a flag named `inserted`. It looks copied from a select routine and misleads anyone reading a removal loop, so `removed` is the right name. The logic stays the same: only the first match is removed, and the loop ends once it is found.

The interpolation line computes `percent` as `(float)(x - xStepArray[i - 1])` over a difference of steps. `xStepArray` is used as an index into `xStepConvertedArray`, so its elements are integers. The cast is redundant only if `x` itself is a float. Dropping it is the tidier form, but first I have to confirm the type of `x` in that method. If `x` were an int, the division would become integer division and `percent` would collapse to 0 between steps. A test should pin this down: a value halfway between two steps must still give a fractional `percent` to `LerpGridHeight`.